The Twitter chatroom class is hard to read because several names say the wrong thing. The followers table is called a servers table. The value stored for each account is the user's id, yet it is named like a paging cursor. The friends loader names each entry a follower. The full-sync flag has a misspelled prefix. The list variables for followers, friends and replies carry unclear suffixes. Anyone changing the follow-back or reply logic can easily mix up followers, friends and ids. The names should describe what they hold. Behaviour must stay exactly as it is.

The class keeps two private tables keyed by screen name. loadFollowersList fills `_hashServers` from `getFollowers`, and loadFriendsList fills `_hashFriends` from `getFriends`. In both, the value comes from `dict["id"]` but is stored in a local called `lngNextCursor`. syncAllFollowersWithFriends walks `_hashServers.Keys`, and for any follower missing from the friends table it calls `followUser` with that value and adds the follower to `_hashFriends`. The timer handler checks `_bluActivateFullSync` on the first tick after runTwitterRoom. It pulls replies into `lstRepliesTodayDesFreakUp`. Later it compares `_objTwitterAPI._cntFollowers` against `_hashServers.Count` to decide whether to sync again.

None of this is wrong at runtime. The names mislead, though. "Servers" has nothing to do with followers. "NextCursor" suggests pagination, but the value is the user id handed to `followUser`. In loadFriendsList the loop variable is `strFollower`, although it holds a friend. The reply list is not limited to today either: once `_strLastReply` is set it comes from `getAllRepliesSinceID`. The `DesFreakUp` suffix is unclear and carries no meaning. `_blu` looks like a slip for the `_bol` boolean prefix the rest of the naming scheme implies. I rename these to `_hashFollowers`, `lngUserID`, `strFriend`, `lstFollowers`, `lstFriends`, `lstReplies` and `_bolActivateFullSync`.

The two load methods are nearly identical, and merging them into one helper that takes the fetch call is tempting. I keep this to renames only. A pure rename is easy to review for behavioural equivalence. Folding the methods together would change the structure at the same time. That can come later, once the names make the duplication obvious.

One spot needs care. In the follow-back loop the key being added to `_hashFriends` really is a follower's screen name, since the loop runs over the followers table. `strFollower` stays there, and only the id local becomes `lngUserID`. `_hashFriends.Add` still receives the follower name paired with that id. I also leave the reply-walk order, the full-sync reset after a successful sync, and the `_strLastReply` handling untouched apart from the list variable.

Both renamed fields and the flag are private, so nothing outside the class should reference them. A search across the project for the old identifiers is still worth doing. The parameter name inside `followUser` on the API client probably deserves a look, in case it also calls the id a cursor. The public members, `strRoom`, `strUsername`, `OnNewTwitterReply` and `runTwitterRoom`, keep their names, so callers are unaffected.

Since behaviour should not move, tests should pin down what the class already does. Loading followers and friends should produce tables keyed by `screen_name` with the numeric `id` as value. A sync should call `followUser` only for followers absent from the friends table and then record them there, so a second sync follows nobody new. The full-sync flag should stay set when the sync throws and clear only after it succeeds. Replies should reach the room oldest first, with `_strLastReply` taken from the first entry. A reported follower count above the loaded table size should trigger a sync without reloading friends.